The parent ledger mapping form only works with Zoho, but its generic name reads as if it serves every accounting backend. Now that QuickBooks forms are arriving in the same namespace, that is confusing. The form should be clearly identified as Zoho-specific and still build, open and load its resources.

In the designer's InitializeComponent, the form builds its ComponentResourceManager from typeof(ParentLedgerMapForm). That manager supplies the embedded resources the form needs, probably at least the icon, alongside the progressBar, ledgerMapSpreadSheet and btnSave setup. The QuickBooks configuration, fetch-criteria, opening-balance, bank-statement and web-view forms are being added to the JaldeTix namespace. So I am giving this ledger map form a Zoho-prefixed class name. If I rename the class but not this typeof, the designer half no longer compiles. A stale reference to a leftover type could also make resource lookup go wrong at runtime.

I will point the resource manager at ZohoParentLedgerMapForm, so it matches the renamed partial class. I considered keeping the old name and using a QuickBooks prefix only on the new forms, but that leaves the Zoho form looking generic. I still need to check the other partial file, the .resx name and its DependentUpon entry in the project, and every caller that creates the form. A test should open the renamed form and confirm that the icon and other resources load without a missing-resource error.